Directory watcher callbacks run on thread-pool threads and record per-drive change times in a shared dictionary that has no lock. When several watchers fire at once, recorded drive times can be lost, or the dictionary can be corrupted. Every time that is written should survive concurrent writes and reads, so that indexing decisions rely on accurate change times.

Today SetDiskUpdateTime checks DiskChangedTime with ContainsKey and then either assigns or calls Add, with no synchronization. GetDiskUpdateTime does its own check and, for an unknown drive, stores the current timestamp through SetDiskUpdateTime. Watcher callbacks run on pool threads, so two of them can race inside Dictionary. Adds can be lost, Add can throw on a duplicate key, and the internal buckets can be corrupted. I plan to wrap both methods in a lock on DiskChangedTime. Locking only the setter would leave the getter's read-then-insert path racing. GetDiskUpdateTime calls SetDiskUpdateTime while it holds the lock, and Monitor is reentrant, so that nested call is fine. A ConcurrentDictionary would also work, but a plain lock keeps the existing "return the stored time or store now" logic atomic with the fewest changes. The class comment should also say that access is now locked.

The test runs eight parallel workers. Each one writes 2000 distinct keys, tagged with a unique run id so they don't collide with other tests on the singleton, and mixes in getter calls on a shared unknown key. At the end it asserts that every key reads back its own value.